When an amount line that needs approval is saved, the approval record is tied to a row ID taken from one fixed field of the dictionary. It ignores the ID for the amount line being processed. Approvals should attach to the row that was just updated for that amount line, so approval data lands on the correct record.

Inside the loop over amount keys, the amount update uses IDs looked up by composite keys built from the current amountKey, with one prefix for the first ID and another for the last argument. When the approval flag is set, BuildApprovalUpdate takes its ID from a single constant key that does not depend on amountKey. So every amount line in the loop hands the same ID to the approval update, whichever line triggered it. The likely result is that approvals for every amount line point at one row, probably the wrong one.

The fix builds the approval ID from the same per-amount composite key already passed as the last argument to BuildAmountUpdate. That way the approval and the amount update target the same record. This stays consistent with the existing lookup and needs no new dictionary entries. The constant key may still be used elsewhere and needs a look. A test should process two amount keys with approval enabled and check that each approval update gets that key's own ID.